The tool that updates Outlook settings for directory groups creates a DirectorySearcher and DirectoryEntry objects for each account it processes and never releases them. On large runs these unmanaged directory handles pile up. Each one should be released once the account has been handled, whether the update succeeds or fails.

Right now each loop iteration builds a DirectorySearcher over entryRoot, calls FindOne, and later works with an `entry` for the group. None of these are disposed. The only cleanup is connection.Close() after the loop. DirectorySearcher and DirectoryEntry wrap unmanaged ADSI/COM resources, so they stay alive until finalization, which can be much later. Over many accounts that can exhaust resources.

I can dispose the searcher and entryRoot right after FindOne, because the SearchResult holds its data on its own, and `result` is only used after that point. For `entry`, the failure path in the catch uses `continue` and so skips the end of the loop body. It needs its own Dispose before the `continue`, and a second Dispose goes after the success block. Wrapping these in using statements would be tidier, but explicit calls keep the existing control flow intact with minimal restructuring. Any other early exit that skips the end-of-body Dispose still needs a look. A test should run both a successful and a failing update in sequence and confirm that processing continues normally.